The HSP0311 editor-page test only opens each page registered in the drive's UserControlFactory while the project is offline. Nothing checks that the same pages can be created against the drive's online counterpart. A page that breaks only online would slip through. The test should also open every page online, then leave the project offline as it found it.

Right now the test reads the page ids from the "UserControlFactory" registry entry for "HSP0311". For each one it calls EditorPages.CreatePage with the offline Drive and asserts there is a single child control that implements ICustomControlInitialize. After that the test goes on to the temperatures page checks, still offline. Online mode is never touched. I'll rename the test to say it covers both states. After the offline loop I'll call Online() and Run("online"), then get the online drive. I reach it by loading the OnlineService DLC through m_Project.Context.DlcManager, calling FindOnlineObject on Drive.Core, casting the result to CoreObject and taking its StandInConfigObject ConfigObject.

Then I'll run the same per-page loop and assertion against that object. Building the online object from the service means the pages see the config object they would really get online, instead of the offline Drive being reused. Finally I'll run Run("offline") before the temperatures checks, since those still use the offline Drive and probably expect offline state. The test should pin down that every registered page builds online with exactly one ICustomControlInitialize child.